The grid's code is harder to read than it needs to be. The key handling that decides whether a keystroke may change the remembered selection checks raw numbers like 33, 34, 38, 40 and 65. It only makes sense with a lookup table or a comment. One counter says it holds a height but actually counts rows, and one cast uses the framework type name where the rest of the code uses the C# alias. I want this cleaned up for readability only, with no change in behaviour, and I want the sibling grid's key handling to read the same way.

Right now the key handler lets allowSelectionUpdate become true only when the modifier is none, Shift or Control and the key value is 33, 34, 38 or 40. Value 65 also counts, but only together with Control. Those are PageUp, PageDown, Up, Down and A, and the comment above the check has to say "Ctrl only with 65" to make sense of it. The other grid does the same check as a switch, with a trailing comment on each case. I'll replace the literals with casts of the matching Keys members, (int)Keys.PageUp and so on. The compiler turns these into the same constants, so the comparisons don't change, and the code now says what it means. I'll reword the comment so it names A instead of 65. I'm not adding a helper or a lookup set, because the condition is short and a cast is the least intrusive way to make it read clearly.

In the scroll bar logic, heightOfVisibleRows is incremented once per row that is the new row or visible. It is then multiplied by RowTemplate.Height and compared with Height minus ColumnHeadersHeight. The name is misleading, since the multiplication happens after counting, so I'll rename it visibleRows. The comment already says it counts rows rather than measuring them. The comparison and the disabling of VerticalScrollBar stay the same.

In the reselection loop, (UInt64)row.Cells[0].Value becomes (ulong). It is the same type, so unboxing still needs the cell to hold a boxed ulong, and nothing changes about that. None of this should change behaviour. A test worth keeping would press each of the listed keys, Ctrl+A, and a key that isn't listed such as Left or Ctrl+B, on both grids. It would then check that allowSelectionUpdate is set only for the listed ones.